The code-behind for the cleanup task dialog uses names that mislead readers. The folder add and edit handlers hold a directory-selection dialog in a variable named as if it were a time picker. Several catch blocks call their exception `ex2` for no reason. The folder browser uses a designer-style name. The file-pattern "Add" handler has a generic name, so it could belong to either list. I want these names to say what they hold. The folder add and filename-pattern add paths should behave exactly as before: the button, the Alt+A menu item and the UI test all keep working.

Right now `OnButtonDirAdd_Click` and `OnButtonDirEdit_Click` create a `DlgDirSelect` and keep it in `wndDlgTimePick`. That name is wrong: nothing here picks a time. It was probably copied from a handler elsewhere. `AddNewFolderListItem` splits the semicolon-separated paths into a variable called `array`, which tells a reader nothing. Several catch blocks bind the exception as `ex2` even though no `ex` is in scope to clash with. That is true in the folder edit and remove handlers, the filename-pattern edit and remove handlers, and `OnTextActionZipFilename_TextChanged`. `OnButtonDeleteMoveBrowse_Click` names its dialog `folderBrowserDialog1`, like leftover designer output. Finally, `OnButtonAdd_Click` is the handler that opens `DlgFilenamePattern`, but the name doesn't say which list it adds to. The folder side already uses `OnButtonDirAdd_Click`, so the two read unevenly.

All the local renames are purely lexical. I'll use `dlg` for the directory dialog, `paths` for the split result, `ex` for every caught exception, and `fbd` for the folder browser. Each variable lives inside a single method. I only need to catch every use, including the `finally` blocks that null-check and call `Dispose`, so nothing is left pointing at an old identifier. Changing `ex2` to `ex` is fine because none of those catch blocks sits inside a scope that already declares `ex`. The compiler would reject a duplicate anyway.

The handler rename is the one change that reaches outside this file. `OnButtonAdd_Click` is wired up in the designer file in two places: the `wndButtonFilePatternAdd.Click` subscription and the `wndStripAddFilename.Click` subscription. The strip item is the Alt+A shortcut. Both must point at `OnButtonFilePatternAdd_Click`. The compiler catches a missed designer reference, but not a string-based one. The UI test calls the handler by name through `Ui.Call(w, "OnButtonAdd_Click")`, which presumably resolves by reflection. That string has to change too, or the test fails only at runtime. I'll also search the project for any other literal use of the old name, such as resources or other tests.

I pick `OnButtonFilePatternAdd_Click` because it matches the control name `wndButtonFilePatternAdd`. It also sits next to the existing `OnButtonDirAdd_Click`, so the names follow the pattern the code already uses. I considered a name with "Filename" in it to echo `DlgFilenamePattern` or `wndStripAddFilename`. But the list is `wndListFilePattern` and the button is `wndButtonFilePatternAdd`, so "FilePattern" matches more of the surrounding code.

I'm deliberately leaving behavior alone. That covers the early returns when the dialog isn't confirmed, the log messages and message-box texts, the `Sort` calls after adding, and the selected-item checks in the edit handler. The file-pattern handlers keep their `wnd` variable. It's generic, but it isn't misleading, and renaming it isn't needed here. I'm not restructuring the try/finally disposal into `using` blocks either. That would be reasonable, but it changes shape rather than names, and keeping this a rename-only change makes it easy to verify.

For testing, the existing UI test that drives the filename-pattern add flow is the key check. With the updated name it should still open the pattern dialog, accept the wildcard pattern, and close the main dialog with OK. A rename that missed the reflection string would break it. Beyond that, a full build confirms the designer wiring. A quick manual click on the folder Add/Edit buttons and the move-path Browse button confirms the renamed locals didn't change behavior.